The menu editor's commands need to ask an element whether it has an owner, but the Element class offers no simple way to do that. The check should be available on every element without crowding the existing Element file. This lets the menu editor work build.

Today Element is declared as a plain public abstract class that implements INotifyPropertyChanged, IQueryService, IPropertyLocalStorage and IParsable. It holds the per-type symbol cache and the stored-values dictionary. The menu editor's commands want a short owner test, HasOwner, which returns whether Owner is non-null. I would rather keep that helper and other small additions in a separate file than grow this large one. C# only allows that if every declaration of the type carries the partial modifier, so this declaration has to become abstract partial.

Nothing else about the class changes. The base list, the fields and the members stay as they are. The other part only adds a read-only property, so behaviour is untouched. The namespace has to match, and the abstract modifier and the accessibility match too. The same pattern applies to ElementViewModel, MergeableDefinition and ElementSelection, whose own main declarations probably also need partial. A test only needs to check HasOwner on an element with and without an owner.